When a vocabulary book opens fine but its change time cannot be read afterwards, for example because the file was deleted right after reading, the editor stays busy forever and the user sees no message. It looks hung and cannot be used. Instead, the editor should return to idle and show the usual file-open error dialog, exactly once. A cancelled open should still end quietly, as it does now. A desktop test should cover this case: a file that disappears right after it is read.

In the document base's open path, the code waits for the read task and then checks the change time. It calls `filereference.UpdateFileNameSync()` and throws "Failed to get latest file time" if that returns false. So the change time is never actually refreshed there, because the wrong method is called. Even when the throw does happen, the catch block only ends busy mode and reports an error if `!task.IsCanceled && task.IsFaulted`. By that point the read task has already succeeded, so it is neither cancelled nor faulted. Neither branch runs, and `IsBusy` stays true with no dialog. The comment there even describes this as expected behaviour.

I'll fix both points. The code should call `UpdateLatestChangedTimeSync()`, and the catch should take the error path whenever the task was not cancelled. A cancelled read is still ended by the cancel command, so skipping it stays correct. I'd rather widen the catch condition than add a separate try/catch around the time lookup. That keeps one place that ends busy mode and raises the error dialog, whatever fails after the read.

For the test, I need a file reference whose change-time lookup fails only after the content has been read. I'll write a small `IFileReference` wrapper around a real `FileReference`. Its `UpdateLatestChangedTimeSync` deletes the file and then delegates, and the async variant just wraps the sync result. Every other member passes straight through. The wrapper's field is named `File`, so the delete has to be spelled `System.IO.File.Delete`. Because the deletion sits inside the change-time call, the test only fails the lookup if the open path really calls that method. That pins down the wrong-method bug as well as the missing error handling. The test opens the file, waits until `!editor.IsBusy`, and asserts that the dialog titles are exactly one `Editor_Dialog_File_Open_ErrorTitle`. That catches both a silent hang and a duplicate report.